When I run a search, the filter I just chose is not stored as my profile's default search filter. The profile keeps the previous filter, so the next visit opens with stale criteria. Keywords taken from the query string also arrive mangled when they contain characters such as '+' or '%'. Searches should save the submitted filter and keep keywords exactly as typed.

In the search handler I write SearchFilter into the "SearchFilters" profile group as DefaultSearchFilter before the Page.IsValid check, so before MapUIToFilter has copied the form values into it. What gets saved is whatever filter was loaded earlier, never the new criteria. I'll move the save to just after MapUIToFilter and before SetSearchResults. That also keeps it after the Page.IsValid check, which probably returns early, so an invalid form no longer stores a filter. Saving it later, after the results are built, would gain nothing.

Where the filter is built from query-string values, I pass the keyword through HttpUtility.UrlDecode. The value is probably already decoded when it is read from the request, so a second decode turns '+' into a space and breaks '%' sequences. I'll use the keyword as it comes. Application names in generated links are being URL-encoded elsewhere so they survive this round trip. The test should post a search with the keyword "cart" and then read the newest profile file. It should check that the DefaultSearchFilter entry deserializes to an ErrorSearchFilter whose Keyword is "cart".